The helper that finds a same-coloured chain of plain pieces and turns it into "drag" words is private to the meta tests, so other test classes cannot use it. The play tests need the same ability and more: a tutorial step only accepts a chain of a given colour, and some tests need a chain that starts at a particular cell or the drag word for a single cell. The goal is one shared helper that every test class can call, so tests don't each carry their own copy of the board search.

Right now MetaTests holds private static Chain, Extend and Plain. Chain walks every board cell and calls Extend from each one. Extend does a depth-first search over GetActiveNeighboors, keeps the longest same-coloured run of plain pieces, and stops once best reaches the requested length. The cell-to-word conversion (index in BoardCells, split by a square root of the count into "row,col") is written inline in a lambda. PlayTests calls Chain, Plain and Words too, and this logic should live in one place only.

I'm moving the helpers onto GameRun as public statics, since every test already builds a GameRun. Words gets its own method so a single cell, like the off-colour neighbour in the mismatched-drag test, can be turned into a word. Chain takes an optional colour. With PieceColor.Unknown it behaves as before. With a real colour it only starts from plain cells of that colour, and Extend already keeps the rest of the chain in the colour of the first cell. ChainFrom runs the same search from one given start cell. If that cell isn't plain, Extend returns at once and the result is an empty string. Words assumes a square board and a cell that is actually in BoardCells. That matches the old inline code.

The MetaTests copies go away, and every caller in MetaTests and PlayTests switches to the GameRun versions. PlayTests probably has its own helpers that also need removing, so that still needs checking. Tests should confirm that Chain(5) still returns five words, and that the Yellow chain does not count as a move during the ConnectAll tutorial step.